The eco report test only checks that the safety and eco ratings fall between 0 and 100, so a wrong formula would still pass. It also never covers a vehicle with no route length. I want the test data to include known eco records. The test should check the exact per-100-km turn count, each rating and the summary ratings, plus the "no data" result when there is no route length. Separately, the vehicle row without a status should be checked for what it really shows.

Right now the eco test reads the reply, takes the row for vehicle 1, checks its name and registration, and only asserts that SafeRating and EcoRating1 lie between 0 and 100. Almost any calculation passes that. The fixture is about to get two eco records. Vehicle 1 has RoutesLen 200 and TurnsCnt 10, so TurnsCnt100km must be 5. From that record I expect TurnsRating 75, BrakingRating 50, SpeedLimitRating 100, SafeRating 70 and EcoRating1 61.25. I compare the doubles with a precision of 6 rather than exact equality. Vehicle 2 has RoutesLen 0, so there is no per-100-km count. TurnsCnt100km should be null, TurnsRating should be the -2 "no data" marker, and EcoRating1 should come out as 0. This edge case guards against dividing by zero or scoring a vehicle that drove no measured distance. I also check that, once sorted, exactly ids 1 and 2 come back, so a stray or missing record shows up.

In the vehicle-rows test, vehicle 3 has no status and the test currently expects a null Address. The expectation I want to pin down is an empty string for Address and an IdVehicle of 0, so the row keeps only its names. I still need to look at whether the row-building code itself must change to match that.